The sign-in test that checks the exit prompt behind the choose-platform popup simulates pressing the back key inline. It duplicates a helper the main screen tests already keep private. I want one shared way of pressing back in tests, so the two cannot drift apart.

Right now the SignInTests case opens the ChoosePlatformPopup and then presses back by hand. It sets Escape down, runs a frame, releases it and runs another frame. MainScreenTests has a PressBack helper that is private and starts with the same key-down-and-frame steps, so this is probably the same sequence. If the way back is simulated ever changes, for example an extra frame or a different key, one copy would be missed.

The simplest fix is to make PressBack in MainScreenTests internal, since that is the only other caller. I'll add a short comment saying it presses the back key for one frame and then lets go, and call it from the sign-in test. A shared test utility class would be cleaner in the long run, but that is more churn than one caller needs. The test's assertions stay the same: a single "Do you want to exit the game" confirmation, the ConfirmPopup on top, and the ChoosePlatformPopup still active underneath. Those assertions check that pressing back through the helper still gives the same outcome as the inline steps.